When a multi-level upgrade of an auto creature gets cut short at the evolve level, the price on the upgrade button does not match the levels actually bought. It includes the cost of a level that never happens. The shown price should equal the true cost of the levels gained, so players aren't misled.

In AutoCreatureItemUI, the multi-level price loop adds each level's cost into totalAdditionalCost. When the non-evolved slot would pass m_autoCreatureEvolveLevel, the loop clamps multipliedLevels to the remaining gap and breaks. By then the current iteration's additionalCost has probably already been added, so the total covers one level too many. The simplest fix is to subtract that additionalCost right before breaking. The other option is to reorder the loop so the check runs before the add. That would mean reworking code that otherwise works, and the subtraction keeps the change to one line.

In LumiTests, the branch that clicks m_subBtn1 should pin this down. Before the click, it reads the button's price text and the slot's m_level. After the click, it sums CalculationSystem.CalculateAutoCreatureUpgradeCost for each level from the old level up to the new one. It then asserts that ValueToString of that sum equals the price text. Because the test runs up to level 200, it should also cover the step where the evolve level truncates the multiplier, which is exactly the case the bug affected.